After upgrading the Telegram.Bot package, the signal list form no longer builds: the old send-message call on the bot client is gone. The placeholder bot token also breaks object construction, because the client now rejects tokens not in "id:secret" form. Signals must still reach the group chat.

The form creates a TelegramBotClient as a field initializer, using a placeholder token string. When a signal arrives, it posts the text to strChatID_Group using SendTextMessageAsync. After the library upgrade, that method probably no longer exists and has been replaced by SendMessage, which takes the same chat id and text. The newer client probably also checks the token's shape in its constructor. Because the client is built as a field initializer, a placeholder without a numeric id and colon would throw while the form is being constructed, before any send is tried.

I will switch the call to SendMessage, keeping the group chat id and the existing try/catch around it. I will also prefix the placeholder with "0:" so the form can be instantiated until a real token is entered. The other project files that call the removed method need the same check. A test should confirm that the form constructs with the placeholder token and that a send failure still ends up in the catch block.